The pixels-per-millimetre factor of 3.7795, which comes from 96 DPI divided by 25.4, is written out as a literal all over the ECG drawing code. It appears in the report calibration-bar painting, in the millivolt and millisecond labels, in the channel-height calculations, and in every canvas Render/RenderRpt call in the Report and Sample views. If the screen-scale assumption ever changes, each copy has to be found and edited by hand, and any copy that is missed puts the waveforms and their labels out of agreement. We want one shared definition that every one of these places uses.

In this report painting code, the literal 3.7795f appears three times. It sets the calibration bar height, which is ChannelWidth * Gain * 3.7795 rounded with Convert.ToInt32. It converts the box height to millivolts, which is height2 / 3.7795 / Gain. It converts the box width to milliseconds, which is width2 / 3.7795 / ScanSpeed * 1000, rounded away from zero. The other views repeat the same factor for channel heights and pass it as the scale argument to canvas.Render and RenderRpt. All of these have to agree. If the label conversion used a different factor from the renderer, a bar drawn as 10 mm would be labelled with a value that does not match its size.

I will point every use at a single constant, SysConstants.PIX_SCALE. A class of shared constants is the natural home for it. I am not going to read the real DPI from the Graphics object here. That would change behaviour, and it would make the printed report depend on the device, which is a separate decision. This change is purely a refactor. The constant has to be a float equal to 3.7795f, so that float arithmetic and the Convert.ToInt32 rounding give exactly the same pixel counts as before. For example, gain 10 and width 1 must still give 38 px. The SysConstants definition still needs a look to confirm its type and value. The nearby comments that quote 3.7795 can stay, because they explain the number.

Every file that hard-codes the literal has to be switched over: the Sample real-time views, the Report scroll view and the beat view. I will grep afterwards for any 3.7795 still left. A test should check that the constant equals 3.7795f exactly. It should also check that the label values for a given box size are unchanged, for example 75.59 px at gain 10 still reads "2.0mV" and 94.49 px at 25 mm/s still reads "1000ms".